When a collection run is split by day or by hour (SaveType 1 or 2), the data goes on into a new folder with an _N suffix, such as <run>_1. The map view does not follow it. It keeps reading concentration files from the run's first folder, so after a split the trajectory and values stop updating. The map should read from whatever folder the current cycle is writing to. A test should cover the split case.

Today the map's FileName property rebuilds the path itself. It formats SavePath, StartCollectTime as "yyyy年MM月dd日HH时mm分ss秒", TestAddress, Operator and TestName into one string. That string is only ever the run's base folder. It knows nothing about the _N suffix that a day or hour split adds. RefershValue and the other readers then look under that base folder for 浓度信息\VOC files and keep showing stale data once a split has happened. The collection code already holds the current folder in GlobalManager.FileName, probably with the suffix included. So I plan to have the property return that value instead of rebuilding the path. That keeps one source of truth. Copying the split logic into the map would drift from the writer. I keep the try/catch so that an empty string still comes back if reading fails.

The existing test helper has to set GlobalManager.FileName, because the map no longer builds the path. After it does that, I want a new test case to switch SaveType to "1" and push StartCollectTime back a day. It then writes ug_tvoc.txt under <run>_1 and calls RefershValue. The last browser call should be a Translate using the new file's coordinates and its latest value, 55. I still need to check whether GlobalManager.FileName really takes on the suffix when RefershValue runs, or whether it is updated somewhere else.